The RF head slot number is hard-coded as the literal 4 in several places: controller lookups, the shutdown loop, and the slot check used when picking a sub-index for assembly updates. Readers can't tell what 4 means, and the copies could drift apart. The RF head slot should be referred to by a single named value everywhere, with behaviour unchanged.

Right now several places pass or compare the bare integer 4 to mean the RF head slot. The hardware ID collection loop and the head iteration over HwSystemConfig.MAX_RH both call m_InstrumentServices.GetController(4, i). GetSubIndexForAssemblyUpdating tests slot == 4 before looking at HwSystemConfig.ASM_NAME_RH. On the controller side, GetController and the shutdown loop use the same literal. The danger is that if any one site disagrees with the others, RF head controllers quietly come back null, and nothing at compile time connects these numbers.

HwSystemConfig already holds related constants such as MAX_RH and ASM_NAME_RH, so I'll add SLOT_RH there and use it at every site in this file and in the controller class. A local constant in each file would just move the duplication around. The value has to stay 4 so that lookups still match. I should also search the project for other GetController(4, ...) calls or slot == 4 checks that mean the RF head. A test should confirm that GetController(HwSystemConfig.SLOT_RH, n) still returns the RH controller for an available head and null for other slots.